The editable list views on several forms, including the machine's shift-model list, still accept add and delete requests when the form is not in edit mode. A read-only user can still attach or remove shift models this way. These actions should do nothing unless the form is editable or the user holds the matching permission.

Right now lvSchichtModell_ItemHinzufügen opens the SchichtModellZuordnungDialog for aktMaschine.ID with no check. lvSchichtModell_ItemLöschen calls Löschen() directly. So the list view's own add and delete gestures skip whatever gating the toolbar buttons apply. I want an early return at the top of each handler. For adding, I let it proceed only if editiermodus is set or buBearbeiten is enabled, which matches how most of the other forms gate on their edit button. For deleting, I check editiermodus or HatRecht(RoleAccess.Delete), because delete is a separate permission from editing.

I'm putting the guard in the handlers instead of disabling the list view, so that viewing and selecting keep working. Löschen() may be called from other places. It probably needs a look to see whether it already checks rights, since my guard only covers the list-view route. Tests should show that, with edit mode off, the button disabled and no delete right, no dialog opens and nothing is deleted. The same gestures should still work once edit mode is on.